Several names in the XML data access code say something other than what they hold. A variable that holds the product folder path is named after the manufacturer. The filter parameter of the subject-list helper is named like a chapter id, though it is a value for any field. The StudyPlan change handler is named as if it handled a line. The exam-paper link list carries a garbled name. A few one-use temporaries add noise too. I want the names to match their meaning and the small redundancies gone, with no change in behaviour, so the code is easier to read and safer to extend.

Today the path helper joins the application data folder with both `manufacture` and `product` and then stores the result in `m_Manufacture`. Anyone reading it would think the data lives one level higher than it does. The value is really the product folder, and the Data subfolder and the ".z" file hang off it. So I want it named `m_Product`. The join itself stays the same, and the missing-folder caveat in the comment still holds as written.

The subject-list filler takes `ziduanName` as the name of any field, but its comparison value is called `testChapterId`. That suggests it only filters by chapter, and it will mislead whoever passes a paper number or type next. I'll name it `ziduanValue` to pair with `ziduanName`. The method is private, so the only callers are probably in this class. In C# a parameter rename only breaks call sites that use named arguments, so I still need to search for any `testChapterId:` usage before I rename. The empty-name branch and the `ToString()` comparison stay as they are.

The handler `line_PropertyChanged` is attached to each loaded `StudyPlan`. The name looks left over from something else and says nothing about what it listens to. Renaming it to `StudyPlan_PropertyChanged` follows the usual sender_Event pattern. The subscription in the loading loop has to change with it. I also need to check for any `-=` unsubscription of the old name, or any other place that attaches it, because a missed spot would fail to compile rather than fail at run time. While I'm there, I'll pass `plan.ID` and `plan.IsFinished` straight into `SetStudyPlanFinishStatus` and drop the two locals. Both properties are still read in the same order. If `sender` is not a `StudyPlan`, the `as` cast still gives null and the first property read still throws, as it does now. I'm not trying to change that here.

In the paper-questions method, the list loaded from "KAOJUANKAOTI" is named `m_KAOTATMList`, which matches no data set. Naming it `m_KAOJUANKAOTIList` ties it to the file it comes from. The nested loop, the KAOJUANID/KAOTIID match, and the duplicate-per-link behaviour the comment describes all stay as they are.

In `GetDocString` I'll return the selected node's text directly instead of going through a `Doc` variable that starts as an empty string and is then overwritten. The empty start value could suggest that a missing node yields "". It doesn't: `SelectSingleNode` returns null and `.InnerText` throws, as the comment says, and it will keep throwing. Likewise `GetDocNodeList` can return `SelectNodes` directly. The resolver setting and the XPath strings stay the same. I'm deliberately leaving the null handling and the missing Data folder alone, because folding fixes into a rename makes both harder to review.

Since this is meant to change no behaviour, the tests should pin down what already happens. Reading a known field returns its text. A missing field still raises NullReferenceException. Filtering by a field name and value returns only matching subjects, and an empty name returns all of them. Toggling `IsFinished` on a loaded plan persists the status for that plan's ID. A question linked twice to a paper still appears twice. If those pass before and after, the renames are safe.